The survey engine's web handlers and preview, test and debug pages still refer to enum members of the Evsano API by their old names, and those names no longer line up with the members the API now offers. The engine has to use the current names so that it builds and keeps its behaviour: refused survey access shows the right localized error, a re-entered survey or an inactive one either redirects to the project's URL or shows the project's own message, and preview pages keep their banner text and forced device.

The handler maps an InvalidSurveyAccessException reason to a termination result. Three reasons (today InvalidLink, MissingLink and NoAccessDuringTestMode) share a pattern: the message is looked up in ErrorMessages under "InvalidSurveyAccess_" plus the reason's name, in the user's culture. The answered-earlier reason reads the project settings. If SurveyReaccessAction is GoTo, it sets a GoTo action with the reaccess URL. If not, it takes the project message for ReAccess in the respondent's language. When the project is present, it checks InactiveSurveyAction in the same way, falling back to the InactiveSurvey message. Reasons 700 and 702 are compared as raw integers for max connections.

The API members have new names, so I rename each use to its counterpart. The reasons become LinkIsNotActive, InvalidArguments, TestIsDisabled and SurveyUnreachable. GoTo becomes RedirectToUrl in both SurveyReaccessActions and TerminationActions. The message codes become SurveyReaccessMessage and InactiveSurveyMessage. I pair old and new by meaning, not by position, and keep the branch structure as it is. The pairing should still be checked against the API definitions, for example whether SurveyUnreachable really is the "answered earlier" case the inline comment describes. Casting to int and hard-coding new numbers would dodge the naming, but it would hide intent, so I keep the named members. The 700 and 702 checks stay as they are, though I should confirm those values still mean max connections under the new enum.

The catch is the resource lookup. It builds the key from the enum's name, so renaming the reasons also changes the keys. ErrorMessages therefore needs InvalidSurveyAccess_LinkIsNotActive, _InvalidArguments and _TestIsDisabled entries, in every culture, or GetString probably returns null and the respondent sees an empty message. The code comment already warns about this coupling.

Other places need the same treatment. The test, debug and desktop and mobile preview pages switch their banner from TestModeBanner to PreviewModeMessage. Their forced devices move to Mac_OS_X, Smartphone and DeviceBrowserType.Unknown, which replaces both SRIWebBrowser and NotAssigned. Anything else switching on the renamed members, such as title lookups for termination message codes, needs a look. Tests should cover these behaviours:
- Each of the three resource-backed reasons yields non-empty text in at least two cultures.
- SurveyUnreachable with RedirectToUrl returns that action and the configured URL.
- The message branch returns the project's SurveyReaccessMessage.
- An inactive project follows InactiveSurveyAction in the same two ways.